In the SRI purchases screen, a purchase entered with IVA withheld at 50% loses that amount. You can type the value into the 50% withholding box and save the purchase. When you reopen it, the box is empty or zero, while the 10%, 20%, 30%, 70% and 100% boxes keep their values. This produces a wrong purchases annex, and whoever prepares the tax declaration has to re-enter the figure. The 50% withheld IVA should be saved with the purchase and shown again when the purchase is edited, like the other percentages.

The save routine in the purchase data form copies each IVA withholding box into the sri_compras record before sending it. It fills comp_valretiva10, comp_valretiva20, comp_valretiva30, comp_valretiva70 and comp_valretiva100 from txt_retiva10, txt_retiva20, txt_retiva30, txt_retiva70 and txt_retiva100. There is a txt_retiva50 control on the form, but nothing assigns it to the record. Whatever the user types there never leaves the form, and on reload the record brings back the default.

The fix is the missing assignment. I set comp_valretiva50 from txt_retiva50 through Mycls.todec, next to the others and in the same order, so the block still reads by percentage. I'm assuming comp_valretiva50 already exists on the record and is persisted server-side. The field name follows the existing pattern, but I still need to check the model, the save endpoint and the load path that fills txt_retiva50 when a purchase opens for modification. If any of those also skips the 50% column, the one-line change won't be enough.

I could instead iterate over the retiva controls by name to stop this kind of omission. That would change more code than this bug needs, and the explicit assignments are how the form is written. Mycls.todec also covers the case where the box is left empty, in the same way as the other percentages.

The test has to exercise the real round trip: the 50% value must be saved and must come back when the purchase is reopened. In the existing UI test style, I configure VALOR_IVA at 15 and a retention concept 312 valid from 2026-01-01. Then I open mnu_sri_trans_compras and create a new purchase. The supplier is a RUC that is not a payables supplier, so the "Proveedor no encontrado." message has to be acknowledged and the name typed in. I fill the sustento, comprobante, document numbers, authorization and dates.

For the amounts I use a taxable base of 100, IVA of 15 and 7.50 in txt_retiva50, which is half the IVA. The form probably won't save without a withholding line and its voucher details, so the test adds an AIR line for code 312 on base 100 and waits until a withheld value is computed. It then checks the grid shows 312 and fills the ret1 establishment, local point, sequential, authorization and date. After cmd_grabar closes the data form, the test closes the list and opens it again, so nothing cached survives. It selects the row by comp_idprov, opens it with cmd_modificar and waits until txt_montoiva reads 15 to know the record has loaded.

The assertion is that txt_retiva50 holds exactly 7.50. Waiting on the IVA field first means a failure points at the 50% value itself, not at loading still being in progress.